The command-driven test player can tap, press keys, click, slide and wait, but it cannot put text into the IMGUI text fields of the cheat panel. Tests that need a typed value have to reach past the script and call the player directly between steps. Please let a script line type text into a named field, so that cheat-panel values such as gems or timestamps can be set inside one play sequence.

Today the command loop in Main dispatches tap, key, click, slide, wait, pause, resume, screen and quit. Nothing in it reaches Player.TypeGuiText. A test that wants a count of invited friends therefore calls Player.TypeGuiText itself and then starts a fresh Play for the click. That splits one scenario in two. It also cannot express values typed in the middle of a sequence, such as editing gems and then the energy timestamp in the cheat panel. I'll add a "type" command next to "slide" and list it in Usage, since Usage is what a reader sees.

The argument is the control name followed by the text. Control names like FriendInvites.InviteFriends.count contain no spaces, but the text may, for example free text. So I split on the first space only, into two parts. If there is no text I print a usage hint and return, the same way Slide reports a bad argument. After typing I run Player.Frame so the panel picks up the value. Tests should cover gems typed into PremiumProfile.premium1 and a timestamp typed into EnergyProfile. The services test should then fold its direct calls into Play lines.